When a transfer throws, the error is logged but the files it was handling are not recorded as failed. They look as if they went through, so the failure goes unnoticed. Also, when the early setup step fails, the service carries on anyway. Both failures should be visible and should stop wrong follow-on work.

Right now the early try block near the top catches the exception and passes it to ExceptionProcessor.Process, then falls through. The code after it, which starts with the lock-file bookkeeping keyed by full lock path, runs as if setup had worked. That can act on half-initialised state, so I want to return right after the exception is processed. In the per-transfer loop, the catch logs the transfer name and processes the error, but nothing goes into m_TransferErrorFiles. The file sets of that transfer are then never counted as errored.

In that catch I'll walk every CFileSet in lstFileSets and add each FileInfo's FullPath to m_TransferErrorFiles. I can't tell how far the transfer got before it threw, so marking the whole batch is the honest choice; guessing which files succeeded would be worse. I still need to check how m_TransferErrorFiles is consumed elsewhere, probably for retry or reporting, and whether it expects unique paths. A test should force a transfer to throw and assert that all of that transfer's file paths end up in the error list. A second test should make the setup step fail and assert that no lock-file work follows.